Uninstalling a local module removes its project references from the target module, but the imported module entry in the target's .abpmdl file stays marked as installed. After an uninstall it should read as not installed, so that the module's recorded state matches what is actually referenced.

In UninstallAsync, UninstallInternalAsync removes the references first. Then _moduleFileManager.SetImportedModuleAsUnInstalledAsync is called with the full referenceModulePath. The flag never clears, so the manager probably looks up the imported module by its name, like "Acme.Blog", and not by a file path. The cleanest fix is to pass the module name: the file name of referenceModulePath, taken through FileSystem.Path.GetFileName, with the ".abpmdl" postfix removed by RemovePostFix. I could change the manager to accept paths instead, but other callers may already pass names, so I want to confirm that before touching its contract. UninstallPartlyAsync intentionally leaves the flag alone, so it stays as it is.

One edge case: a path without the .abpmdl extension passes through RemovePostFix unchanged. A test should install a local module into a shop module and then uninstall it. It should assert that the .abpmdl contains "isInstalled": false and that the csproj no longer references the module's Domain project.